The core graph tests only check adding and removing nodes and a simple For loop, and the removal test never confirms that the node count drops afterwards. Much of what users rely on when wiring graphs has no coverage: connecting an output of a different type (automatic cast, or a refusal with a readable reason), swapping a node for its overload when the input type changes, rejecting bad impulse wiring and data loops, walking connected nodes, and marking listeners when an output changes. Tests that pin these behaviours down are needed so that regressions surface before they reach anyone building graphs.

The existing test for node management adds an If and a For, asserts a count of 2 straight after adding, checks their group indices, refuses a second AddNode, removes the first node twice and confirms the second node now sits at index 0. The count is never checked after removal, so a RemoveNode that returns true but leaves NodeCount stale would pass. The 2 asserted after adding says little that the indices 0 and 1 do not already say. I am moving the count assertion to follow the removals and expecting 1, which makes the test exercise the bookkeeping it claims to cover. This file already has a test that connects a For loop's Count input and runs iterations, so evaluation is covered in a basic way.

The larger gap lies in connection behaviour. ConnectInput does more than set a source: it can insert conversion nodes, refuse, or replace the target with an overload. For the cast case I connect an int value input to an object display with overload set to false. I expect connected to be true and a single conversion whose node is a ValueToObjectCast<int>. That cast type lives in the Casts namespace, so the file needs a new using. The cast has to be the display's actual source, and evaluating it as an object after SetValue(5) should give back 5, which shows the inserted node really works. The refusal case connects a string into an If's Condition. There I check that connected is false, that failReason is non-empty, and that the input stays unset. A failed connect must not leave partial wiring behind.

For overloads, I connect a Uri input into a string display with overloading at its default. I expect exactly one swapped node, keyed by the original display, with an ExternalObjectDisplay of Uri as its value. The replacement should already be fed by the Uri source. The runtime's node list should hold the replacement and no longer hold the original. The stale-node edge case is the one most likely to break quietly.

Validation gets two tests. For impulses, the key rule is that a synchronous call cannot target an AsyncFor, which CanImpulse should report before any wiring happens. I build a clean chain from the call through two Ifs to a display and expect ValidateImpulseConnections to return null. Pointing the second If back at the first should yield an ImpulseLoopError. Retargeting that same output at the async loop should give an ImpulseFlowError, so the two error kinds stay distinct. For evaluation I chain two ObjectCast nodes one way, which is valid. CanEvaluate should then refuse the reverse link in advance, and once I force that link through anyway, AreEvaluationConnectionsValid should turn false.

Node queries should follow impulse targets, and evaluation inputs only when asked. Starting from the call, impulses alone should reach the branch and then the display. With both walks on, the condition should appear between them, and an unconnected For must never show up. Asserting exact sequences pins down the traversal order and not just which nodes are reached. That order is probably depth-first from each node's inputs before its impulses, but the test just fixes what it is.

Change tracking comes last. After RebuildChangeTrackingData, reporting a change on an output nobody listens to should mark nothing. Reporting a change on the connected input should mark exactly the display. That display hangs off a cast inserted by ConnectInput, so the tracking has to see through conversion nodes to the real listener. These tests sit alongside new execution and DSP runtime suites, which share the same graph helpers and test context.